The eBay connector plugin's cache key definitions build their prefixes from `PlatformEntityCacheDefaults<T>`, but the platform's entity cache defaults are now exposed as `NopEntityCacheDefaults<T>`. As a result, the plugin's keys for eBay product and category mappings and for looking up a product by eBay item (ePID) no longer line up with the host's entity cache. Please bring them back into line so these keys build again and are invalidated together with the other cached entries for their entity type.

Today three keys in this cache class, eBay_NopProductId_Key_CacheKey, eBay_NopCategoryId_Key_CacheKey and eBay_ePID_Key_CacheKey, are each built as a CacheKey from PlatformEntityCacheDefaults<EBayProduct> or <EBayCategory>.AllPrefix plus a suffix ("nopproductid.{0}", "nopcategoryid.{0}", "epid.{0}"). The same AllPrefix is also passed as the key's removal prefix. The host's defaults type is probably now named NopEntityCacheDefaults, so the old name probably no longer resolves. Even if it did, any mismatch would leave these entries outside the prefix the platform clears when an EBayProduct or EBayCategory changes, and readers would get stale mappings.

I'm swapping the type name to NopEntityCacheDefaults<T> in each key and keeping the entity type arguments, the suffixes and the two-argument shape unchanged. Wrapping the call or pinning a hard-coded prefix string would only hide the coupling, and invalidation depends on sharing exactly the platform's AllPrefix. The category-tree key further down, and any other use of the old name in the plugin, still needs a look. A test should check that each key's text starts with NopEntityCacheDefaults<T>.AllPrefix for its entity type, that the prefix list holds that same value, and that clearing that prefix after an EBayProduct or EBayCategory update drops the cached mapping.